Two printer families lack coverage in the manufacturer statistics tests. For the Konica colour engine, the mono print and copy counters should come from the black slots (.5.1.1 and .5.1.2) of the counter table, not the last colour slot read. For Samsung devices, a counter page of twenty values should give counters whose Total is mono plus colour. Both behaviours need tests so regressions are caught.

These tests read a statistic for a simulated device address through the Read helper and check the resulting type and counters. The new behaviour matters for KonicaColor: PrintMono and CopyMonoPages must take the black slots (.5.1.1 and .5.1.2), because reading whichever colour slot came last would give a wrong mono count. For Samsung, a counter page of twenty values must be parsed by SamsungJsonModelArray into counters whose Total equals mono plus colour. I only write tests here. The fixture data behind 127.0.0.90 and 127.0.0.91 is probably set up elsewhere in the test infrastructure, and I still need to check that those addresses return the expected responses.

For Konica I assert the concrete type name first, so a wrong manufacturer match fails clearly. Then I assert PrintMono is 1000 and CopyMonoPages is 500, which are values the black slots hold and the colour slots do not. For Samsung I check the Total counter as a tuple of (50, 15, 35), so one assertion covers the sum and both parts. I compare counter types through ToString, as the tests around them do.